The debug logging helper only offers a plain Log that is gated by one switch. The page, loader and table code now being brought in expects more from it: error logging, a print-style call, a switch for library debugging, a log level and a set of opened tags. Today that code cannot build against it.

Right now MixDebug has two static switches, isDebug and isLangDebug, and one Log method. Log writes through Debug.Log only when isDebug is true. The new code around it, such as the PagesManager page stack, which already calls MixDebug.Log, and the loader classes, probably calls helpers that do not exist yet. I will add a LogError that always goes to Debug.LogError, so errors still show when isDebug is off. I will add a lowercase print that just forwards to Log, so it obeys the same gate. I will also add isDLLDebug (default true), an integer logLevel starting at 0, and an OpendTags list of strings. That list needs System.Collections.Generic. I am keeping the tag list name as callers spell it, odd as it is.

Nothing in this class reads logLevel or OpendTags yet. Which callers use them still needs a look. A test should check three things: print is silent when isDebug is false, LogError logs no matter what the flag is, and OpendTags starts empty rather than null.